In the guild war lobby, touching an enemy member's figure does nothing. The figures appear on the battle field, but no touch on them ever registers. So a player cannot open that member's info panel, press its start button, confirm, and begin the guild battle. The wanted outcome is that touching a figure opens its player info panel, and that starting from there loads a duel field. The battle should count as a guild battle against that member. This is how a war attack is made, so without it the guild war cannot be played. It should also be covered by a test.

Right now `CFunc.IsGuildBattlePlayerTouch` always returns false with an empty hit. Its neighbour `IsUITouch` also returns false, with a comment that no colliders exist without the physics engine. So whatever the lobby code does with a touch, it never finds a figure. On top of that, the runner's `click` command only sends NGUI's OnPress and OnClick through `UICamera`. Nothing would feed a touch to code that reads `Input` and casts a ray. The `LobbyGuildBattle` scene entry is also just "HNode", with no points for figures to stand on and no camera to cast from.

I'll make `IsGuildBattlePlayerTouch` do a real `Physics.Raycast` from `Camera.main.ScreenPointToRay(pos)`. I could send OnClick to the figure the way UI clicks are sent. But the lobby probably reads the finger and raycasts, so that would skip the path that matters. Instead, `click` on an object that has a collider and no `UI` parent will project its position to the screen. It then sets `Input.mousePosition` and a Began touch for one frame and an Ended touch the next, then clears the finger. The `UI` check keeps HUD widgets on the NGUI path. `IsUITouch` can keep returning false, because NGUI clicks never come through touches; only its comment needs rewording.

The scene needs a "Main Camera" with `GuildBattleCamera`, plus thirty points, `HNode/Point0` to `Point29`. They sit at (2i, 0, 10), a row along x in front of the camera. Figures are placed under those points. `Player.UIInit` does not position them, so I'll reset `localPosition` to zero there so each figure stands on its point. That probably suits the profile's caller too. The runner's help comment should mention the touch form of `click`.

The test seeds two guilds and gives the enemy member "Bo" a hero as leader in each of deck 0's three teams. It declares war, then does the same for my account. It waits for PlayTime, opens the war home, and waits for figures under `HNode/Point0`. Then it clicks `master_1` and asserts the `PlayerInfo` UI state. Pressing `StartGameBtn` and the popup's yes should load a `pvp_0*` level. The test checks that `MainBattleType` is `GuildBattle` and that the opponent's nickname is "Bo". `GuildWarState` is reset in a finally block so other tests are unaffected.